On the table specifications panel, a row that introduces no cash feature still behaves as the EV cashout "new" row. Opening one of those rows first can use up the EV cashout reveal and save the EV "displayed" setting before the EV row is ever opened. Only the EV cashout row should reveal EV cashout, and only the RIT row should reveal RIT. Other rows should reveal nothing.

`CashFeatureType` has `EvCashout` as its first member. Any `TableSpecsNewFeatureDisplay` whose `featureType` is never set therefore reads as `EvCashout`. In the harness only the RIT row gets its `featureType` wired. Every other row with a display probably ends up as an EV cashout display too. The current test hides this because it toggles the EV row before the other rows, so the EV reveal is already spent when they open. My fix is to add a `None` member at the front of the enum, so an unset row belongs to no feature. I prefer that to wiring each unrelated row by hand, because a row someone forgets to wire should stay inert rather than quietly claim the EV reveal. With `None` as the default, the EV row needs explicit wiring in the harness, just as the RIT row already has. Inserting a member at index zero shifts the stored integer values, so the enum values serialized in scenes and prefabs still need a look.

The test should now toggle the other rows first and the EV row last. That order would have exposed the old fault. After the EV toggle, the red dot should be hidden. The `UPDATE_USER_FIRESTORE_SETTINGS` requests should arrive in toggle order, `isRITNewFeatureDisplayed` first and `isEVChopNewFeatureDisplayed` second. The finish event should fire exactly once.